The class in namespace 꽋 that wraps the primary and secondary InstanciaWusLocal clients is named with an unreadable identifier. That makes its call sites impossible to understand or search. It should get a descriptive name reflecting its role as a local WUS client, and every caller should keep working.

Today the class derives from 꽇.AtendimentoOnvioMethods and holds two InstanciaWusLocal fields, clientePrincipal and clienteSecundario. Its constructor takes a LogGrupo and a MultiConexaoSybase. Callers in namespace 꼻 write new 꽋.꽋꽋(_us, _cn) and then call members like 꼨, 꽀, 꼻, 꽫, 꽷 and 꾈. The class name says nothing about what it is, so reading those integration-key and comparison paths is guesswork. I'll rename the type and its constructor to ClienteWusLocal, which matches the InstanciaWusLocal fields it manages. I'll keep the namespace 꽋, the base class and the constructor signature unchanged, so this is purely a naming change.

Every reference has to move with it: object creations, plus explicitly typed locals such as 꽋.꽋꽋 objUD. Because this is C#, the compiler catches any reference I miss. I still need to check for reflection, serialization or configuration that refers to the type by its name string. No behaviour changes, so a clean build and the existing integration-key flows returning Success as before are enough to confirm it.